The test where three gems are dragged onto the knowledge box's first door starts the game at 01_prison with the box never found. A player only opens the box from the panel, once found, over a location such as 04_catacombs. The test should start from that state so it checks the real path.

Right now GemsDraggedIntoADoorOpenIt sets Profiles.current.lastLevel to "01_prison", calls App.StartPlaying, waits, and then drags 01_stone, 04_gem and 08_gem onto the first door. Nothing marks the box as found. The in-game panel now slides away in some cases, such as during a first-visit movie or after exiting to the menu. So relying on 01_prison and an unfound box probably no longer reaches the box reliably, and it does not match how a player gets there.

I'll set knowledge_box_found in GameState before starting and continue at 04_catacombs, where the box is opened from the panel. I could instead copy the DressingRoomTests approach of clicking skip_button if a movie shows. But that still leaves the box unfound, so setting the state is the cleaner precondition. I still need to check that 04_catacombs has no first-visit movie that hides the panel under this profile. The test must still pin down three things: each gem lands in the door, the door opens after the third, and a click where the door stood shows the note.